Three problems in the venue view model. The device-info modify permission check crashes when there is no current session or no logged-in user. Dropping a container can match devices whose configuration settings differ, or devices that are locked. The device ordering used for placement misorders devices whose Y position is large. Wanted: no session means modification is allowed, no user means it is denied, drops never match incompatible or locked devices, and devices sort by X and then Y.

CurrentUserCanModifyDeviceInfoOnVenue reads CheckPoint.CurrentSession.CurrentUser with no null checks, so it throws whenever either is missing. I want a missing session to mean modification is allowed, probably standalone use, and a missing user to mean it is denied. So I return true on a null session and guard the permission call with a null check on the user. In the drop path, DoDeviceTypesMatch returns the candidate pairs, and TryMatchDroppedContainer gets every one of them. Type equality is not enough. I prune the list in place with RemoveAll, dropping any pair where ConfigurationSettingsMatch(m.Item1, m.Item2) fails or IsLocked(m.Item1) is true. Filtering before the call keeps TryMatchDroppedContainer unchanged. I should still check how it behaves when the pruned list is empty.

The comparer builds a key as (X << 8) | Y and subtracts the two keys. Any Y of 256 or more spills into X's bits, so ordering breaks. Subtracting can also overflow. Widening the shift would only move the limit. Comparing X with CompareTo and falling back to Y when X is equal has no range limit and no overflow. Tests should cover: a null session returns true, a session with a null user returns false, locked or config-mismatched pairs are excluded from matching, and devices with Y values of 256 or more sort by X first.